In the INA variables class, the explicit IProviderMemberAccessSupport implementations of createSelectionComponentList and createPresentationLiteralMember forward to methods with unclear hashed names. The interface calls should reach the class's own public createSelectionComponentList and createPresentationLiteralMember methods, so the class builds and behaves the same through either path.

Right now the explicit interface members IProviderMemberAccessSupport.createSelectionComponentList and IProviderMemberAccessSupport.createPresentationLiteralMember return this.__n483697d0bc6e995ff2bb84d9() and this.__nfd8df682f42d3816ab092b51(). Those names are unclear, and I need to confirm whether such members exist on the class or its base. The intent is plainly to delegate to the same-named public methods, so I point each call at this.createSelectionComponentList() and this.createPresentationLiteralMember(). Because the interface members are explicit, a call through `this` resolves to the public class method, not back to the interface member, so there is no recursion. I still need to check that the public methods exist with compatible return types.

The same forwarding pattern appears in a sibling ina variables class and in the designtime variable classes (getSelectionState, getSelectionSpace, getDimension, getHierarchy), and those get the same fix. A test should call both methods through the interface reference and confirm they return the same objects as the direct calls.